The Relationship shape class still refers to ProcessNavigatorConstants enum members by names that do not match what the other element classes, such as Node, HyperlinkCircle and Map, are being moved to. These are its element type, the save-type threshold that decides whether properties go into the solution XML, and the status it uses for upgrade progress messages. Relationship should use the same enum member names and the same properties threshold as those classes. That keeps the project building and keeps relationship XML and upgrade messages in line with the other shapes.

Today Relationship reports its ElementType as ShapeType.Relationship. When it writes solution XML, it adds the properties block once intSolutionXMLSaveType is at or above enumSolutionXMLSaveType.FullMetaDataSave. Its two upgrade routines, UpgradeRelationshipTo2_3_1 and UpgradeRelationshipTo2_4_0, raise progress messages with MessageStatus.Pending. The sibling classes are switching to tr-prefixed names: trHyperlinkCircle, trSolutionXML, trVisio, and trSingleFileCatalogue and trMultiFileCatalogue for the save types. They all use trMedium for progress messages. So the constants probably now expose only those names, and Relationship will fail to build until it matches.

Most of the work is renaming, with one real decision: the properties threshold. The comparison depends on enum order, as the nearby comment says. Node and HyperlinkCircle are both moving their "at or above" check to trSingleFileCatalogue. Using that same member here means the three element types agree on which save types carry properties, so I won't pick a separate threshold for Relationship. I still need to look at where trSingleFileCatalogue sits in the enum, so that the save types that should include properties fall at or above it. For the message status, every upgrade and progress message in the other files is going to trMedium, whatever level it had before. I'll use trMedium here too rather than look for something closer to "pending".

A test should check three things. ElementType on a Relationship returns trRelationship. SolutionXML leaves out the properties element for a save type below trSingleFileCatalogue and includes it, with or without a MatchingReference, at or above it. Both upgrade paths raise their progress messages with trMedium.